The window that builds one button per digital tuner decides DVB-T, DVB-S, ATSC, DVB-C or ISDB-T by comparing each tuner's stored SourceType against a `Source` enumeration from the INIFile namespace. That is the only reason this file needs INIFile. The digital source types really belong to the TV SDK's DigitalTV namespace, and the source picker elsewhere already describes the stored values in SDK terms. The file should classify tuners by the SDK's own source-type enumeration and drop the INIFile dependency, so every tuner still gets the right button. ISDB-T tuners must still be treated as generic digital with the 1Seg flag set.

Today the loop over each device's DigitalInfo skips entries with an empty SourceFilter. For every other entry it casts `Source.DIGITAL`, `Source.DVBS`, `Source.ATSC`, `Source.DVBC` or `Source.ISDBT` to int and compares it with SourceType. It then calls CreateDigitalButton, CreateDVBSButton, CreateATSCButton or CreateDVBCButton and advances SourceCount. The ISDB-T branch writes `Source.DIGITAL` back into the shared DevInformation entry and sets `DeviceIs[j].is1Seq` before it builds a digital button. That way later code only ever sees the generic digital value for such an entry.

The problem is where those constants come from. `Source` lives behind `using INIFile`, a settings-file namespace, while the numbers in SourceType describe the tuner hardware. The source-list code in another window documents them as 1/7 for DVB-T (ISDB-T), 2 for DVB-S, 3 for ATSC and 6 for DVB-C. Keeping a second enumeration in a config library means two definitions that can drift apart. It also keeps an otherwise unneeded dependency in this file.

I'll switch every comparison to `eDTV_SourceType` from KW.TVSDK.DigitalTV: SRC_DVBT, SRC_DVBS, SRC_ATSC, SRC_DVBC and SRC_ISDBT. I'll also replace the INIFile using with that namespace.

I could hard-code the integers or add a small local enum. Both would just move the duplication somewhere else. The SDK enum is the one the device layer probably fills SourceType from, so comparing against it keeps a single source of truth. Before relying on it, I still need to confirm that its numeric values match the mapping quoted in that comment. I also need to check that nothing else in this file still uses INIFile, because removing the using would break any remaining reference.

The ISDB-T rewrite is the case to handle carefully. It must now store `(int)eDTV_SourceType.SRC_DVBT`, so it stays equal to what the first branch and other windows test for as "digital". If the SDK value for DVB-T differed from the old `Source.DIGITAL`, any code elsewhere still comparing against the old constant would stop recognising these rewritten entries. Other users of SourceType across the project probably need the same switch, and they still need a look. The else-if order matters too. Because the ISDB-T entry is rewritten inside its own branch, a second pass over the same device will take the DVB-T branch and still produce a digital button. That does not depend on is1Seq, which the DVB-T branch never checks. Any SourceType value that matches none of the five branches produces no button and leaves SourceCount unchanged, as it does now.

A test should feed device entries with each SDK source type and check four things. First, the matching button kind and label suffix are created, and SourceCount increases by one per recognised tuner. Second, an ISDB-T entry ends with SourceType equal to SRC_DVBT and is1Seq true. Third, entries with an empty SourceFilter or an unknown type create nothing. Fourth, the project still builds with INIFile no longer referenced here.